In the FTP task edit view model, the preview code that counts included and ignored files keeps the resolved exclusion list in a variable named `all2`. Next to `all`, that name says nothing about what it holds. The list should get a name that says what it is, so the preview logic is easier to read and maintain, with no change in behaviour.

The preview does two scans. It calls `FtpComparisonEngine.ScanLocalFiles` once with `PathFilter.Empty` to get every candidate, then builds a filter from `FtpFrameworkPresetHelper.ResolveAllExclusions(patterns, preset, root)` and scans again to get the kept files. The resolved exclusions sit in `all2`, which reads like a second "all files" list rather than the merged set of user and preset exclusions. That is misleading right next to `all`. I'll rename it to `effectiveExclusions`, which says that it holds the exclusions actually applied.

This is a rename only. The `Count > 0` check still chooses between `new PathFilter(..., null, false, true)` and `PathFilter.Empty`, and the second scan and the capped listing that follow stay as they are. The variable is local, so nothing else has to change and the file should compile unchanged otherwise. Existing tests of the included and ignored counts should pass as they are, and no new test is needed.